This form (the log viewer with the SQL query tab) no longer builds against the current shared Frame library. It still calls helpers that have probably been renamed or dropped: the file-existence and delete helpers, the old decrypt call, the progress-window setup and update calls, and the old database query and execute entry points. The form needs to compile and behave as before. It should open and decrypt log files and show progress for long ones. Deleting a log should work, a query should fill the result grid, and executing a statement should report success or the error.

Today the form leans on several helpers that are out of step with what the rest of the project now provides. `Frame.MyFile_Write.IsFile` and `Frame.MyFile_Write.Delete` check for and remove log files. Each encrypted line is decoded with `symmetry_.Decrypt`. The progress window is built, then `InitCtrl()` is called, then it is driven with `uiProgressBar`. The query tab casts the result of `Frame.Database.base_db.dbFunction(sql)` to a `DataSet`, as if `dbFunction` were callable. The execute button calls `Database.base_db.dbExecute`, and unlike every other call here it lacks the `Frame.` prefix. Sibling forms are being moved onto a different set of calls at the same time, so this file is probably just left behind.

For file handling I'll use `System.IO.File.Exists` and `System.IO.File.Delete` directly rather than look for a renamed wrapper. They do what the wrapper's names say, and the early-return and guard logic around them stays identical. One nuance is that `File.Exists` returns false instead of throwing on a malformed path. That suits these guards, which simply return or clear the text box.

Decryption moves to `DecryptString`, the name the other log form is switching to as well. The call sites stay as they are, including decrypting the same line twice for the text box and for `Sql_Log`. The loop still stops at the first empty or null line. I still need to check that `symmetry_` is built with the same provider the log writer uses, because the rename alone doesn't guarantee matching output.

For the progress window I drop the `InitCtrl()` call and report progress with `AddValue(linesCount, i_number)`, the same method the sibling form now uses. That assumes the progress form sets itself up in its constructor, which I should confirm before relying on it. The 100-line threshold for showing the window and the null check on `_frm_进度条` stay unchanged.

For the database, `dbFunction` now appears to be an object. The query path calls `GetDataSet(sql)`, which lets me drop the cast, and the existing `ds != null` check before binding `Tables[0]` stays. The execute path calls `Frame.Database.base_db.dbFunction.ExecuteSQL_throw(sql)`, which also fixes the unqualified `Database` reference. Going by its name it probably throws on failure instead of swallowing the error. That is what the surrounding try/catch expects: the "OK" message box only appears when the call returns normally, and otherwise the catch handles it. I should confirm that method's behaviour rather than assume it.

A test should cover these cases:
- A missing log file makes the viewer return without error, and in the program-log path it clears the text box.
- A file with more than 100 lines brings up the progress window and advances it to the line count.
- Decrypted lines appear both in the text box and in `Sql_Log`.
- The filtered reader only keeps lines equal to the stock-change label or starting with the system-time label.
- Deleting a selected log removes both the file and the list entry.
- A valid SELECT fills `dgv_sql_result`.
- A bad statement on the execute tab goes to the catch block instead of showing "OK".